Every data-access method in this class, and in many sibling classes, hands the VistaDB connection to `csData` by calling `ToString()` on `csGlobal.Conn` before assigning it to `ConnVistaDB`. That conversion adds noise to each call site and hides what type the connection value really is. If the value is ever null, it also turns a missing connection into an exception at the point of assignment. The connection should be handed over exactly as `csGlobal` provides it, and this should be done the same way everywhere `ConnVistaDB` is set. Behaviour of the selects, inserts, updates and deletes must not change.

Each method here follows the same pattern. It builds the SQL, creates a `csGlobal` and a `PrilaNia.csData`, sets `oData.ConnVistaDB = oGlobal.Conn.ToString()`, assigns `oData.SQL`, and then calls one of `FillDataTableVistaDB`, `UpdateDataVistaDB` or `InsertDataVistaDB`. After that it checks `oData.ErrorReturn`. The only thing I want to change is how the connection value reaches `ConnVistaDB`.

The `ToString()` call exists because the type of `Conn` and the type `ConnVistaDB` expects have not been stated plainly. I want `Conn` and `ConnVistaDB` to share a type so the value can be assigned directly. That probably means settling the type of `Conn` on `csGlobal` or of `ConnVistaDB` on `csData`, and I need to check those definitions rather than assume which side moves. I could instead keep the conversion and tidy around it. I don't want that, because it keeps a runtime conversion that the compiler could check, and it leaves the real type ambiguous.

This pattern appears in many classes, not just this one. The customer, search, VIN, vehicle image, and drop-down list classes (colors, fuel types, body style) all do the same thing. Some of them also set `DatabaseName` to `DDVins.vdb3` or `DDVehImg.vdb3`, and one calls `SetCommand` while another calls `SetSQLParameter`. Those lines stay as they are. I need to update every call site, because any one I miss will either stop compiling or keep the old conversion. Since the project compiles as a whole, that is easy to confirm.

Edge cases: if `Conn` can be null, the old code threw at assignment. Now null reaches `csData`, and I still need to check how `csData` behaves then. If `Conn` was a non-string object, its `ToString()` output could have differed from the real connection string, so I have to confirm that the value `csData` receives is unchanged. A test should run one select, one insert, one update and one delete through one of these classes against a test database. It should confirm that `ErrorReturn` stays empty and the data round-trips. A second test should pin down what happens when no connection is configured.